Local variable names in the MainWindow partial classes are inconsistent and sometimes misleading. One hint delay keeps its cancellation source in `cta` and another keeps it in `token`, yet each holds a `CancellationTokenSource`, not a token. The format detected on reprint is called `detectadoPelaFolha` even though it can come from the saved format, the thumbnail ratio or the artwork. I want clear, consistent names so readers are not misled. Behaviour must stay exactly as it is today.

This is a pure rename inside methods. In the gallery hint, the `CancellationTokenSource` assigned to `_dicaGaleria` is named `cta`. In the settings hint, the source assigned to `_dicaEngrenagem` is named `token`, which makes `token.Token` read oddly. I will name both `cancelamento` so the two identical patterns look alike. In the reprint path, `detectadoPelaFolha` is the first non-null result among `formatoSalvo`, `Formatos.Detectar` on the thumbnail proportion, and `DetectarPelaArte(evento)`. The name wrongly suggests the value always comes from the sheet, so I will call it plain `detectado`. The self-test catch variable `exAT` becomes `erro`, which matches the Portuguese naming elsewhere.

Each rename has to cover every use in its scope. That means the `Task.Delay` calls that take `.Token`, the null check, and the `.Value` read before `Enfileirar`. Log messages, the 3500 ms delays, the cancellation handling, the 0.08 tolerance and the early return when no format is found all stay untouched. Nothing outside these methods refers to the locals, so there is no wider fallout. Other partial files may hold similar names that are worth a look for consistency. No new test is needed. The existing behaviour, such as a newer hint not being hidden early by an older one, and reprint refusing to queue when `detectado` is null, should simply keep passing after a build.